The map tests cover the orbit drawing, but nothing checks that a targeted vehicle's closest approach is marked on the controlled vehicle's trajectory. That marker could stop rendering and nothing would catch it. I want a map test that brings the game into a state with a real closest approach ahead. It should then confirm that the map draws that approach as the game intends: filled triangles in the orbit magenta, unlike the stroked orbit lines and other markers. Then a regression in target approach display would fail the suite.

The map tests already start the game as its own process, with this assembly as its startup hook and an "act" string choosing what the hook does. They then read the window back through Xlib to look for what the map draws. The hook has no scenario that produces a closest approach, so I am adding an "approach" act. It stages the start vehicle and waits for the lower stage "Rocket_1" to exist. It teleports that stage onto an orbit built from the vehicle's own position, with the velocity turned polar: the cross product of position and velocity, normalised, scaled to the same speed. Both orbits pass through that point, so the two meet there again an orbit on. After a short sleep the hook targets the stage and prints "tests: targeted".

The test waits for that line, then polls the window for the carets. The hard part is telling carets apart from orbit lines, which are the same magenta. The orbit lines and other markers are drawn as strokes, while the carets are filled triangles. So I look for a solid 5 by 5 block of magenta pixels, which a thin stroke should not produce. The threshold is red and blue above 200 and green below 80. A plain count of magenta pixels would not work, because the orbits alone satisfy it.

I capture the whole window once per poll and build a boolean grid before scanning for the square. Calling XGetPixel inside the square check would repeat work for every candidate position. Each poll destroys its image. Both waits use SpinWait with a two-minute limit, matching the other tests. The finally block closes the display and kills the game even when an assertion fails.